In the room edit form, after I edit a room and view its photos, pressing the previous button and opening the photo tab again still shows the photos of the room I just left. The next button does not have this problem. Previous should behave the same way: the photo tab should show the photos of the room I moved back to.

The photo tab loads its pictures only while IsLoadImage says they have not been loaded yet. The next-button path switches to the property tab and clears IsLoadImage, so the following visit to the photo tab queries again for the new room. The previous-button path moves CurrentIndex back and reloads RoomID, PropertyID and ImageCount, but a comment there says it does neither of those things. As a result the flag stays set and the old room's pictures stay in the photo tab. The fix is to make previous mirror next: select tabProperty before changing rows and set IsLoadImage to false after the new IDs are read. I considered reloading the photos on the spot instead, but switching tabs is cheaper and is the behaviour users already see with next. Switching tabs inside the same room must still not requery.

Both the comment at the previous button and the one in the tab-change handler need to say that either button clears the flag. A test should cover this: edit the second room, open the photo tab, press btnPreview, confirm RoomID is now the first room, reselect the photo tab, and check that the picture box Tag points to the first room's photo path.